The compact path copy command never refreshes its enabled state. If the text box selection changes after a button or menu item is bound, the control stays stale: it is still disabled when there is something to copy, or still enabled when there is not. The copy command should track the selection.

CompactPathCopyCommand declares CanExecuteChanged with an empty default handler, and its own comment says the event is never raised. Whatever CanExecute computes from the text box, probably whether there is a selection, is read once by the bound control and never read again. Nothing in the class tells WPF to ask again when the user selects or clears text, so the control's enabled state freezes at its first value.

I could hook CommandManager.RequerySuggested instead. That fires on all sorts of global input and requeries far more often than needed. The constructor already holds the TextBox, so I'll subscribe to its SelectionChanged and raise CanExecuteChanged with this as sender and EventArgs.Empty. The empty default handler keeps the invocation free of null checks. The doc comment has to change, since it currently says the event is never raised.

The lambda ties the command's lifetime to the text box. That is fine as long as the command is created per text box, which the internal constructor suggests, but I should check how it is created. A test should change the selection and assert that CanExecuteChanged fires and that CanExecute reflects the new selection.